The receiver-side configuration code that loads and saves filter settings from XML files and strings logs its warnings with level constants from OLLogger, not from the internal LogLogger it actually calls. The receiver's internal diagnostics should use level values that belong to LogLogger's own verbosity scheme, so that they do not depend on the public logger API's level constants. Warnings about missing or unparseable configuration files, failed writes, bad filter elements and unrecognized level names must keep being reported at warning severity. No messages or behaviour should otherwise change.

At the moment this configuration class calls LogLogger.logMessage with OLLogger.WARN as the level everywhere it reports a problem. That covers a failed load before saving, a failed XML write, a failed file or string parse, a null document or root element in loadFromDOMDoc, an exception while defining an application from a filter element, and an unrecognized level name while enabling component logging levels. LogLogger is the receiver's internal diagnostic logger, and it filters on its own integer verbosity levels such as VERBOSITY_LEVEL_NORMAL, VERBOSITY_LEVEL_INFO, VERBOSITY_LEVEL_DEBUG and VERBOSITY_LEVEL_FULL. Passing it a constant from OLLogger mixes two level schemes. Whether a message shows up then depends on whether OLLogger's numbers happen to line up with LogLogger's verbosity thresholds. It also ties the internal logger to the public logging API.

The cause is that LogLogger has only VERBOSITY_LEVEL_* constants and no severity-named level constants for callers to use, so code reached for the nearest thing, OLLogger. To fix that, I'm giving LogLogger its own aliases mapped onto its verbosity levels: ERROR, INFO and DEBUG, plus LOG_TRACE_LEVEL_WARN and LOG_TRACE_LEVEL_TRACE, and the INT_* message levels. LOG_TRACE_LEVEL_WARN maps to VERBOSITY_LEVEL_NORMAL, so a warning is shown at normal verbosity. That is the natural meaning of a warning in this scheme.

One alternative would be to pass the VERBOSITY_LEVEL_* constants directly. That hides intent at the call sites, because "normal" says nothing about severity. Another would be to keep OLLogger.WARN and translate it inside LogLogger, but that keeps the dependency I want to remove. Named aliases on LogLogger keep the calls readable, and they make the mapping explicit in one place. Because ERROR and LOG_TRACE_LEVEL_WARN both resolve to VERBOSITY_LEVEL_NORMAL, errors and warnings become indistinguishable in filtering. I accept that, since LogLogger has no finer severity between those levels.

In this file every OLLogger.WARN becomes LogLogger.LOG_TRACE_LEVEL_WARN. The message strings and the extra arguments stay exactly as they are: the file name or XML string appended in the parse failures, and the exception passed along in the write failure and the filter-element failure. Control flow doesn't change either. Each guard still returns false after logging, and the loop over filter elements still catches per element and continues. So the only observable difference is which numeric level the message is filtered at.

The same substitution has to happen in the other receiver classes that call LogLogger. The application-manager code uses OLLogger.DEBUG and OLLogger.WARN for printStackTrace and logMessage, and those move to LogLogger.DEBUG and LogLogger.LOG_TRACE_LEVEL_WARN. Once everything is converted, I'll search the project for remaining OLLogger.WARN or OLLogger.DEBUG passed into LogLogger. I also need to check whether this file still needs an import for OLLogger at all. If nothing else in it references OLLogger, that using directive may become unnecessary, though it's harmless to keep it.

For testing, I want to pin down that loading from a nonexistent file and from a malformed XML string both return false. They should also emit a warning through LogLogger when its verbosity is at the normal level, and stay silent when verbosity is set below that, if the logger supports it. A filter file containing an unknown level name should produce the "Encountered unrecognized level value" warning and still load the remaining levels. A test on LogLogger itself should assert that LOG_TRACE_LEVEL_WARN equals VERBOSITY_LEVEL_NORMAL and DEBUG equals VERBOSITY_LEVEL_DEBUG, so the mapping can't drift silently.